The ToString of msRadioModel builds a JSON string without escaping anything. If a station name, URL or icon URL contains a quote, a backslash or a control character, the output is not valid JSON and whatever parses it breaks. The string values need proper escaping. A missing value should not show up as broken output.

Right now ToString puts _name, _url and _iconURL into the JSON text exactly as they are. A name like He said "hi" closes the string too early, and a backslash or a newline gives JSON that strict parsers reject. A null field becomes an empty string through concatenation, so the output stays well formed in that case. I want to keep that behaviour. The cause is simply that the values are never escaped.

I'll add a small static helper that escapes `"` and `\`, writes every character below a space as a \u escape with four hex digits, and returns "" for null. I'm doing this instead of bringing in a serializer because it keeps the existing field order, the odd spacing around isStreamingURL, and the quoted boolean exactly as they are, so consumers see no change in shape. Non-ASCII characters pass through unchanged, which JSON allows. Tests should cover a name with quotes, a backslash, a newline producing \u000a, a null field giving "", and a plain value staying byte-for-byte identical to today's output.